The desktop report prints its "Reporting guides v1" threshold text as a hard-coded string inside the report builder. The thresholds it describes live elsewhere, where runs are actually assessed, so the printed guide can drift from how runs are graded. The report should show the same guide text that the assessment uses.

Today `DesktopResults.Report` builds its lines from the summary, a long literal stating the reporting guides, run metadata, the comparison, and a column header. That literal repeats every threshold: the CPU, disk, memory, app-opening, switching and repeated-action bounds, the 3-sample and 60%-of-baseline rule, and the grey, green and failure wording. The grading logic probably has these same numbers in its own code. Two copies can diverge without anyone noticing. I will move the text onto `DesktopAssessment` as `Guide` and have the report read it from there. That keeps the wording next to the rules it describes.

The report's line order stays the same, so the rest of the report layout does not change. A test should check that the report contains `DesktopAssessment.Guide` exactly. Ideally a second test also checks the guide's numbers against the assessment's actual thresholds, for example that CPU amber starts at 40%. Any existing snapshot tests of the report text still need a look, although the string should be identical after the move.